The SOD (scene/object detection) configuration control in the VCA settings has two problems. First, if reading the SOD config or the SOD resolution fails, the control never finishes loading. It stays waiting and does not lock itself. Second, renaming or re-IDing a detector that is not the currently selected one acts on the selected detector instead. It moves the wrong sample-image folder, checks the wrong profile entry, and can reassign the active detector. Failed loads should end cleanly, and each rename should touch only the detector being edited.

Loading is tracked by two counters, m_valuesToLoad and m_valuesLoaded. The read/write error handler sets ReadWriteError and logs the tag. It then checks whether the two counters match, but it never counts the failed value. When T_VCA_CONFIG_SOD or T_READ_SOD_RESOLUTION fails, m_valuesLoaded stays short and completion never fires. I will increment m_valuesLoaded for those two tags, compared with RcppUtil.IsEqualTag, so the existing equality check can end the load. The load-completion path needs a matching fallback. When the normal success branch does not apply but m_valuesToLoad is positive and equal to m_valuesLoaded, I reset m_valuesToLoad and call LockControl(NoReferenceImage). Without that, a failed image or config read leaves the UI neither unlocked nor locked. I count only those two tags because other tags probably do not take part in this load count, and counting them could make the total come out wrong.

The rename path already receives the detector's own id, but it uses m_detectorid in three places: the m_idmap lookup (tmp = ... >> 16), the change-detection comparison, and MoveSamples. Those have to use id. m_detectorid should change to new_id only when it equals id, so renaming another detector does not switch the active one.

Tests should check three things. A failed SOD config or resolution read should end loading with the no-reference-image lock. Renaming a non-active detector should move only its own samples folder and leave m_detectorid unchanged. Renaming the active detector should still update m_detectorid.